The host's "click METHOD" command calls the method on the first active script that has it, whatever state its button is in. A click on a button that is not interactable, or on an image that is hidden, still goes through. Tests therefore pass in situations where a player could not press at all, such as FreeCoin during its cooldown, Left on the first page, or DoorImg before passengers board. A click should do nothing when the wired button is not interactable or its image is hidden. It should also say why.

Right now Click finds the first enabled MonoBehaviour, under an active root, that has a public parameterless method of that name. It sends the method and returns a bool. Execute turns false into "no active script has X". Nothing ties the method to a button, so the host cannot know which control a press would come from, or whether that control accepts presses. Tests such as the FreeCoin one can only check interactable directly. They cannot show that a press is refused.

I need to know which button calls which method. The scene builder should record that, the way the inspector wires onClick. Scenes already creates FreeCoin, DoorImg, Left and Right. There I will attach a small OnClick component holding the target script and the method name. Click then looks among active objects for an OnClick whose target is the chosen script and whose method matches. If a Button on that object has interactable false, the press is refused. If a Graphic there is disabled, the press is also refused, because it is hidden. Methods with no wired button keep their current behaviour, so nothing else breaks. Checking Graphic.enabled, not just Button, covers DoorImg, which is a raw image acting as a button. Click now returns a string, so each reason can be reported: "X is not interactable: M is not called" or "X is hidden: M is not called". Execute passes it through.

The test World's Do helper should fail on "not called", so ordinary steps never hit a blocked button by accident. Tests should pin down the exact messages. Previous should be refused on the first page. DoorClick should be refused before boarding, with Acceleration still enabled. FreeCoinClick should be refused during the cooldown with the reward unchanged, then pay again after the wait.